The diagnostics result that collects the reconstructed words per page (the WordsX list) uses a bare `Word` type. That type is now ambiguous or refers to the wrong class, since the event carrying these words exposes `ParagraphBuckets.Word`. The collector needs to accept and store those words so the diagnostics build and capture the real sentence-analysis output.

`TextExtractionExtendedResult` keeps a `List<List<Word>>` in `WordsX`. `OnWordsXPrepared` lazily creates that list and appends `args.Words.ToList()`. The event args type and the whitespace-reconstruction code that raises the event now work with `IEnumerable<ParagraphBuckets.Word>`, which is what `SentenceAnalyser.Run` yields. So `args.Words.ToList()` no longer fits a `List<Word>`, and an unqualified `Word` is probably ambiguous here anyway. I'll qualify both the property type and the lazy initialiser as `ParagraphBuckets.Word`. I won't add a using alias, because the explicit name keeps the word class clear next to the PDFium `TextCharacter` types.

The handler still materialises the deferred sequence with `ToList()`. That matters because the raising code leaves it lazy so that sentence analysis runs only when a handler enumerates it. Any consumers reading `WordsX` elsewhere probably need the same type update, and that still needs a look. A test should raise the event with the diagnostics flag on and check that one list per invocation is appended, containing the analysed words.